Existing callers written against another naming scheme cannot compile against this library. They expect `SaverError.no_error` or `NoError` for success, and `Start`, `Resume`, `Stop` and `Sleep` as command names. They also expect attachment types such as `gatewayNote`, `gatewayImage1`, `certificatePEM` and the `PD7_S_…` forms. These names should work alongside today's names and mean the same values, so that code can move over without rewrites.

Today `SaverError` has only `OK` for value 0. The command enum has only the long descriptive members, such as `ClearSaverMemoryAndStart`, `StartSaverDataCollection`, `StopSaverDataCollection` and `ParkSaver`. `SaverAttachmentType` has only `Combined`, `Notes`, `Image_1`, `Image_2`, `CalCertificate` and `DataCal`. Code that uses other names, like the tests calling `SaverError.no_error` or `SaverAttachmentType.gatewayNote`, fails to compile. I add the other names as enum aliases bound to the existing members rather than as new values. That keeps the wire values and numbering unchanged, leaves existing switches untouched, and needs no mapping layer. A short comment by the command aliases explains that `Start` clears and starts, `Resume` starts without clearing, and `Sleep` parks the unit.

The catch is that several names now share one value, so `Enum.GetName` and `ToString` may return any of them. The default message in `ErrorInformation` is no longer reliably "OK", and I update its comment to say so. Anything that serializes these enums as strings, or compares messages to "OK", probably needs a look. Tests should check that each alias equals its original member, and that `Start` returns `no_error`.